Two names in the NanEye grabber code mislead readers. The stopwatch that times each frame's image-processing call is named as if it measured steps of 100 frames. The SensorSource constructor parameter is called `type`, even though it carries a device id, and its doc comment has to explain that mismatch. Both names should say what the values really mean so the code documents itself. Behaviour must stay exactly the same.

In the frame loop, `swStep100Frames` is started just before `RunImageProcessingAlgorithms` and stopped right after `imageData` is copied into `im[senId]`. It then feeds `MaxMiliseconds`, which is updated when the elapsed time exceeds the current maximum or when `_frameCounter % 30 == 0`. Nothing about it involves 100 frames; it times one processing call. So I'm renaming it `swProcessing` at the declaration and at every use. Its logic stays as it is, including the every-30-frames reset of the maximum.

In `SensorSource`, the constructor's `int type` is passed as the third argument to `base(SourceSensor, "", ...)`, and the summary explains that this is a device id, not a source type. Renaming the parameter to `deviceId` makes that explanation unnecessary, so I'm shortening the comment to say only that the source type is always SourceSensor. C# callers that pass the argument by position are unaffected. Any caller using a named argument `type:` would break, so I still need to search the project for that. The code compiles to the same behaviour, so no new test is needed beyond a build and existing tests passing.